Saving changed settings from the well configuration screen is unreliable. The save runs off the UI thread, but it reads the on-screen controls directly, including each field's yellow "changed" colour, the radio and checkbox states and the text boxes. In debug builds this can throw a cross-thread exception partway through a save. In release builds it touches WinForms controls from the wrong thread, which is undefined. Every value the save uses should be read on the UI thread. Which fields get sent, the order they are sent in, and the retry behaviour must stay as they are now.

The save routine runs inside a delegate that ends with `return returnValue;`. It already marshals its status messages with `Invoke(new StringDelegate(NewBusyWait.DisplayMessage), ...)`, so it clearly expects to run off the UI thread. Inside that same body, though, it reads `rbValve.BackColor`, `rbValveNormallyOpened.Checked`, `tbChokeShutTime.Text`, `tbChokeTargetLow.Text`, `tbPollingInterval.Text` and many other control properties directly. Each block sends a command only when the control's background is `Color.Yellow`, so every step begins with a cross-thread read. WinForms rejects these reads when illegal cross-thread checks are on. When the checks are off, the reads work only by luck.

The fix I want changes the thread each read runs on and nothing else. I'll add a small generic helper on the form that takes a `Func<T>`, runs it through `Invoke`, and casts the returned object back to `T`. Every control read in the save body then goes through that helper: the colour test, and the `Checked` or `Text` value passed to the device. The device calls such as `ControlChokeShutTime`, `WellEnable` and `ApplicationPolling.SetInterval` stay on the worker thread, so the UI does not block during slow I/O. `MaskedToDuration` and the `TryParse` calls also run on the worker, but they only ever receive a string already read on the UI thread.

The code suggests an alternative: capture every value into locals on the UI thread before the worker starts. I'm not doing that. The body sits in a loop that uses `continue` to retry after a failed command, so each pass currently re-reads the controls. A snapshot would freeze the values at the first attempt and quietly change what a retry sends. Reading through the helper at each point keeps the current timing and order. Any control state that changes while a failure dialog is open is still picked up, exactly as before. The cost is one extra UI round-trip per read, which is small next to a device command.

Edge cases. `Invoke` blocks until the UI thread services it. That is the same assumption the `DisplayMessage` calls already make, so I add no new deadlock risk, as long as the UI thread is pumping during the save and not waiting synchronously on the worker. That is probably already true, since the existing calls would hang otherwise. If the form is disposed mid-save, the helper throws just as the existing `Invoke` calls would. Where a colour test is joined with `&&` to `Single.TryParse` or `UInt32.TryParse`, short-circuiting still applies, so the text is read only when the field is yellow. The existing comments about parse ranges and the high-versus-low target rule still hold, because the values they describe are unchanged.

Beyond these blocks, the rest of this routine still needs a look for any other control reads that should use the helper, including the code after the polling-interval block. No other file needs to change, because the helper is private to the form.

A test should start the save on a worker thread with `Control.CheckForIllegalCrossThreadCalls` enabled and confirm that no `InvalidOperationException` is raised. It should also confirm that only yellow fields produce device calls. Each call should carry the right value: the inverted `rbValve.Checked` for the choke type, the parsed durations, the target floats and the polling interval. A failing command followed by a retry should re-read the current control values.